Every UI panel that shows a 3D model repeats the same front-of-queue load priority each time it calls `SetSkeletonPath` on an `AvatarMesh`. The call sites are noisy, and the usual UI case should be the default. Callers should only name a queue when they want something different.

Right now `AvatarMesh.SetSkeletonPath` requires three arguments. The last is an `eAssetLoadQueue`. The wardrobe mount preview passes `eAssetLoadQueue.Front` explicitly, and so do the wardrobe tip, task select, fast equip, pets, pet equip panel, the model-with-effect helper and marry screens. That is the same boilerplate everywhere. UI previews want the model loaded ahead of background work, so Front is the natural default for this component. I'm making the parameter optional, defaulting to `eAssetLoadQueue.Front`, instead of adding a separate overload. An overload would duplicate the early return that skips the reload when the ab name and res name are unchanged.

Behaviour stays identical. Each caller that drops the argument still gets Front. Any caller passing a different queue is untouched. After that I trim the explicit Front from the call sites. In the mount preview here, only the `SetSkeletonPath` line changes, and the vfx and sfx setup stays as it is. A test should confirm that a two-argument call enqueues the skeleton load with Front priority.